The notice popup can't be used properly. Tapping a notice row should open that notice's description by itself, let the player scroll it and follow its link, and switch to another notice when a different row is tapped. Players should be able to dismiss notices for the rest of the day. Today the rows are built with no working description, scroll area or link button.

At the moment the host builds the NoticeItem prefab with Prefab("NoticeItem", typeof(WS_NoticeItem)) and hands it straight to Popup_Notice.NoticeItemObject. Nothing under DescriptionContainer is set up. The DescriptionScrollableArea has no tk2dUIScrollableArea, its ScrollBar has no tk2dUIScrollbar, and no thumbTransform is assigned. That is probably why an opened notice cannot show or scroll its text, and why the container cannot start collapsed.

I will keep the prefab in a local so I can wire it up before assigning it. I will add the scrollable area and scrollbar components and point the thumb at "Thumb". The OutLinkButton starts inactive, and the whole DescriptionContainer starts inactive, so every row begins closed. WS_NoticeItem can then open one row at a time and show the link only where a notice has one. Wiring the prefab once here is better than patching each clone, because every row inherits it.

The Find on DescriptionText has no effect yet and still needs a look. WS_NoticeItem and Popup_Notice probably need changes of their own.

A test should check several things. Escape opens NoticeWindow. Tapping row 1 shows only the festival text and the OutLinkButton. OutLinkButtonClicked opens its URL. Tapping row 0 replaces the shown text. OnCheckBoxClicked closes the popup, and it stays away after a restart the same day.